When several callers ask for the Brironix controller at about the same time, each one can start creating its own controller. Then they end up holding different instances. Concurrent callers should all receive the one shared controller. A creation that fails should be retried on the next request rather than cached.

The getter switches to the main thread, checks `_controller` for null, and then awaits `BrironixController.CreateAsync`. That await yields the main thread. A second caller arriving during it still sees `_controller` as null, so it starts a second creation. Whichever finishes last overwrites the field, and the callers end up holding different controllers. The controller that gets dropped is probably never disposed, even though the field's comment ties it to Dispose.

Moving the check after the await would not close this window. Instead I keep the pending creation in a field, `_controllerCreation`, and use a JoinableTask started through `JoinableTaskFactory.RunAsync`, so that waiting on it from the main thread doesn't deadlock. Later callers reuse that task rather than starting their own. All reads and writes happen on the main thread, so a `??=` needs no lock. I clear the pending task in a `finally`, which means a creation that fails or is cancelled is not kept around. One edge case remains: the creation captures the first caller's cancellation token, so cancelling that caller also fails the callers who joined it. A test should fire two overlapping requests and assert they get the same instance. A second test should fail the first creation and check that a later request retries.